The server project's source files have built up many using directives that nothing in them references any more, plus some fully qualified type names. This is compiler and IDE noise, and it hides the real dependencies between layers. The imports should be trimmed down to what each file actually uses, with no change in behaviour.

This file imports a set of namespaces that nothing in it appears to use. There are SharedLibrary.Utilities, Common.Types.Profile, and several ULServer namespaces: the domain-layer Helpers, the data-layer DataRetrieval, and the historical version-update namespace. Those ULServer imports wrongly suggest that this file depends on other layers. I plan to remove them and keep the rest of the block as it is, so Diagnostics, Sql, Tracing, the Common types, DAO and Enums all stay. I also want to add an alias, DataExchange, for Syvoto.UniLock.Common.Types.DataExchange. References into that namespace can then be short and unambiguous, and I avoid importing the whole namespace, which could bring in clashing type names.

The same cleanup applies across the other server files. One example is DataRepositoryMssql, where the fully qualified base class and interface names can become plain names. The risk is removing a using that an extension method or an attribute depends on. I can't catch that by reading the file. It will only show up when I build. No behaviour changes, so the real check is a clean build with no new warnings, and the existing tests should pass unchanged.